The breakdown-entry tests leave real gaps. Nothing checks that a page's own シート削除 on 製造サイト用, ステージ-物流 and ステージ-廃棄 runs cleanly: after both confirmations the sheet should be gone from its table, from the page's sheet combo and from the tree. Nothing checks that new and copied 製品用 sheets record the PC name and update time. Nothing checks that in 製品用項目選択, moving all items back (<<) removes a characterization factor's unused inventory row, including a factor whose sequence number has four digits. On Mono, one failing dialog step can also break dialog handling for every later test.

Today the test class creates its dialog-driving timer once: `起動` builds `操作Timer` only when it is Nothing and keeps it for every later test. On Mono a timer whose tick once threw is never fired again. So one failed dialog step, an exception inside a queued `操作` action, leaves the timer dead. Every later test that opens a modal dialog then probably hangs or fails for an unrelated reason. The fix is to dispose any existing timer and create a fresh one with the same 30 ms interval on each start. Catching exceptions inside the tick would hide the original failure, and this way the failing step still fails its own test.

For sheet deletion, only the tree-side `F03_Button_SheetDel_部組` path is covered. The stage pages each have their own delete button, and that path is untested. I want one test that loops over 製造サイト用, ステージ-物流 and ステージ-廃棄. Each pass makes a sheet through the 部組操作 page with `部組とシート` and switches to that page's tab. It then queues OK and Yes for the two confirmations and presses the page's button. The page controls are different types, so I take the last UserControl on the TabPage and reach `F03_Button_SheetDel_製造サイト`, `_物流` and `_廃棄` late-bound through CallByName. That is simpler than three typed helpers. The test should pin the last message as "データが削除されます。よろしいですか？". It should also pin zero rows in TT_サイト用シート, TT_物流シート and TT_廃棄シート, an empty `F03_Combo_シート名称`, and a selected node of 型式\Main\<kind> with no children.

One edge case matters in the loop: each pass must go back to `F03_部組操作_Page` before creating the next sheet. Otherwise `部組とシート` probably acts on the wrong tab. Each kind starts with exactly one sheet, so an empty combo means the deletion actually refreshed the page, not just the database.

In the existing sheet test, after the S1 copy to S2, I want to assert that both rows of TT_製品用シート carry a non-empty PC名 and 更新日時. That makes the count 2. It covers both the create path and the copy path in one query.

For `F09_製品用項目選択`, the current test exercises only 原単位 items. I am adding a characterization factor, 亜酸化窒素, to TM_特性化係数選択 with sequence 1001 and 縦軸キー 0002-0001-0001. F09 builds the inventory key from the last four characters of the factor key, so the expected row is 0002-0001-0001-1001. The four-digit case is where a truncated key would show up. Inside the dialog step I add the factor and record that one inventory row exists. Then I press `F09_Button_004` (<<) with an OK queued and record four things: the selected list is empty, `F03_Grid_材料分類名称` is down to one column, the factor is back in `F09_List_001`, and the inventory row is gone, since no other sheet uses it. I collect all of this into a string, because assertions thrown inside the tick would kill the timer. After that I switch the category back to 原単位 and run the existing swap and reorder steps unchanged. The test name is updated to mention the full return.

The stage tests get a matching check through F14, where choosing メタン under GWP100 should create the inventory item and fill the row. That check lives in the other test class, so this file only needs the changes above.